The commitment test covers creating commitments and rejecting duplicates, but nothing checks how removal behaves. Removing a commitment that a change request was raised against must be refused, and the refusal message should name that change request's reference number so the user knows what blocks it. Removing a commitment that nothing refers to should succeed and take its invoice with it. A later commitment and invoice listing for the order should show only the survivors. Without this coverage, a regression could silently orphan change requests or leave stale invoices behind.

The existing test builds two commitments on an order, each with an invoice. It lists them and checks that a duplicate CreateCommitment fails with an "already exists" message. RemoveCommitment is never exercised, so neither its refusal path nor its cascade to invoices is pinned down. I want to extend this same test so the setup is reused: the two commitments in aoCommitments and the invoices in aoInvoices are already there.

To make the first commitment "in use", I need a change request that points at it. The change request's input apparently carries no commitment id, so CreateChangeRequest alone won't form the link. Instead I create a draft EditCost change request on the order with a unique ref number, then set COMMITMENT_ID on COST_CHANGE_REQUEST_HDR directly through the Scalar helper, casting to int and returning the id. I'll comment on that, since it is a deliberate shortcut. Before the call I clear oBaton.Messages so the assertion on Said reads only what the removal reports. The check is that removal does not return Success and that the message contains the change request's CHANGE_REQUEST_REF_NO. Whether RemoveCommitment really looks up that link and words its message that way still needs a look in the cost code.

Then I remove the second commitment and expect Success. I re-query GetCommitmentList and GetCommitmentInvoiceList for the order. Each must hold exactly one row, via Assert.Single, and the remaining refs must match the first commitment and its invoice. That single check covers both halves: the refused commitment and its invoice survive, and the removed one's invoice is gone rather than orphaned.